Our forms load their button and picture icons from the icons folder next to the program at startup. If even one of those files is missing or renamed, the form's setup stops partway. The rest of its initialisation never runs, including the grid column layout, so the user gets a half-configured window because of a cosmetic file. The same fault appears during undo/redo clicks, which reload icons. A missing icon should only mean a blank image on that control. The form should still finish loading and keep working. This applies to every form that loads icons this way.

In frmSal1's load routine, each control's image is assigned straight from System.Drawing.Image.FromFile with a path built from curdir1 and a file under the icons folder. The comment above that block already names the problem. FromFile throws when the file is absent, control jumps to the Err_Renamed handler, and everything after the failing line is skipped, column layout included. A second block further down has the same pattern for picok, picdelete, the left and right edge bitmaps, the minimize and close pictures, ImgHelp, PicSWIcon (chosen by GST_Software) and picExcelImport. There, one missing file also cuts the routine short before it reaches its normal Exit Sub.

The root cause is that a purely decorative load is wired into the same error path as real setup work. I could wrap each assignment in its own Try/Catch. I could also add File.Exists checks before every call. Both would bloat dozens of lines across many forms, and both are easy to get wrong the next time someone adds an icon. A single shared helper, ImageFromFile, taking the same path argument is the cleaner route. It handles the missing-file case once and returns Nothing, so the control just shows no image. Every call site then becomes a one-token substitution with an identical argument, which keeps the change mechanical and easy to review.

The helper has to be reachable from every form. frmfbt uses the fully qualified System.Drawing.Image.FromFile. frmforms uses the bare Image.FromFile. Both must switch, along with frmfbt's toolbar item images and the single-line If/Else that chooses GST_SUM.ico or Excel.ico for the EXPORT button. The undo and redo click handlers matter in particular. They reload Undo_Disabled.ico, Undo_enabled.ico, Redo_Disabled.ico and Redo_enabled.ico on every click, so a missing file there currently breaks an ordinary user action, not just startup. I still need to search the rest of the project for remaining FromFile calls against curdir1 and convert them too.

Some edge cases. Paths mix "\icons" and "\Icons". That is harmless on a normal case-insensitive Windows file system, and I will leave the strings exactly as they are. Assigning Nothing to Image or BackgroundImage is valid for these controls, so no caller needs changes. ImgHelp is assigned twice in frmSal1, cellHelp.ico early and Help.ico later. That behaviour stays the same; only the loader changes. Me.Icon is still built with New System.Drawing.Icon from frmSal1.ico, and that constructor can throw as well. It is outside this conversion, but it deserves a look afterwards because it sits in the same setup path.

I want the helper to treat only the absence of the file as the soft case. Beyond that it should behave like the old call, so that a corrupt file is not silently hidden without deliberate thought. I will also check whether the old calls' file-locking behaviour mattered anywhere. If the helper loads through a stream or copies the bitmap, icons will no longer be held open, which is probably fine but worth confirming.

A test should run frmSal1's setup with one icon removed, for example x.ico. It should confirm that the routine reaches the end, the column layout is applied, the remaining controls get their images, and the affected control has none. The same check should cover frmforms and frmfbt, plus an undo and a redo click with the corresponding enabled or disabled icon missing, asserting that the Enabled state still ends up as it was before the click. A baseline run with all icons present should show no visual difference.